The connection factory is moving into a shared common library so other modules, such as the EIP bill-number helper, can open the configured database. That shared service should not carry Kingshop-specific temp-table naming. This retail-order data layer still needs distinct temp-table names, without depending on the shared service for them.

Right now this data class asks the global DatabaseService for temp table names in three places. One is the staging table for rows without goods numbers. One is the col-to-row result. One is the temporary data table built with SELECT TOP 0. Once DatabaseService lives in Torvoza.Common.Dal and only exposes NewDatabase, those qualified calls stop compiling. I could add the temp-name method back onto the common service. But then every consumer of the shared library would inherit a helper that only the Kingshop DAL uses. So I'll call an unqualified NewTempTableName that resolves within this class's own scope, probably on the class itself or its DAL base. I need to confirm which, and confirm the naming behaviour matches the old one.

One quirk: sDataTableName gets a fresh name and is then immediately overwritten by SizeColToRow's return value. So that first name is simply unused. That is harmless, and I'm leaving it alone here. Other files in this DAL that still qualify the call with DatabaseService need the same treatment. A test should check two things. Successive calls must return distinct names. Each name must still work as a SELECT … INTO target inside the same connection and transaction.